The host sends the "popup closed" message back to the exam page whenever its pronunciation or sentence-correction popup closes for any reason. That includes when the page itself asked for the close, when a new popup replaces the old one, and when the current page is being torn down. The page then gets an echo of its own close request, or a close notice for a popup it never saw end, possibly after it has already been disposed. Only a user closing the popup window should be reported back. The other close paths should still stop playback and recording, but quietly.

Today `ClosePopup` has no idea why it is running. Four paths call it. `CloseCurrent` calls it when the page goes away. `ShowPopup` calls it before opening a new popup. The messenger handlers for "CloseTranslateView", "resetStartRecordBtn" and `MisSentencesPopupModel.CloseMessageModelTarget` call it when the page asks for a close. The window's `Closed` handler calls it when the user shuts the window. Every path stops and disposes the popup. Every path also sends `NavigatorToken.closeMispronPopup` or `CloseMessageModelTarget`, depending on the popup type. `CloseMessageModelTarget` is the same token the host listens on, so a page-initiated close bounces straight back to the page. That is probably harmless to the host only because `_popup` is cleared before the send, and I need to check that the guard order really holds. For `CloseCurrent`, the notice goes to a view model that is being dropped.

I'll make the caller state its intent with a boolean `tellScreen` argument. Only the window's `Closed` handler passes true, because only there did something happen that the page doesn't already know about. `CloseCurrent`, `ShowPopup` and the messenger handlers pass false. The method-group lambda in the registration loop has to become an explicit lambda. The alternative is to detect the cause from state, such as whether `_popupWindow` is still set. That is fragile, because closing the window programmatically raises `Closed` too. In that case the `Closed` handler calls `ClosePopup(true)`, but by then `_popup` should already be null from the outer call, so it should return early without telling the page. I need to confirm that `_popup` is cleared before the window is closed in the part of `ClosePopup` I'm not changing. The doc comment should also say that only a user close tells the page.

A test should pin down three things. A page-sent close message produces no `closeMispronPopup` and no echoed `CloseMessageModelTarget`. Replacing one popup with another sends nothing. A user closing the window sends exactly one message of the matching type.